Many controls on the main window look dead. The help, close and minimize buttons, the main menu buttons, the fan and temperature sub-menu buttons (including Reset) and several spinners (log interval, statistics, temperature alarm threshold, temperature delay, fan alarm threshold, setpoint, sensor input) show no hover or pressed image. Clicking a sub-menu button does nothing, and holding a spinner arrow does not step the value. Every button and spinner on the form should respond to the mouse the same way the system-info buttons and the older spinners already do, so the interface feels consistent and usable.

The shared handlers in this file already contain the logic for most of these controls, but nothing routes the events to them. Buttons_MouseEnter and Buttons_MouseDown only list the six SysInfoButton controls and Button_FW_SetMode in their Handles clauses. Yet the MouseDown body's own comment says help, close and minimize each have their own pressed image, and that the fan and temperature buttons share one. So the code expects those buttons to arrive, and they never do. subMenuButtons_MouseClick is worse off. It has no Handles clause at all, so unless something elsewhere attaches it at runtime, the Reset-specific pressed image and the rest of its body never run. I need to check the project for an AddHandler on it before I wire it.

The spinner handlers have the same gap. button_NumericUpDown_MouseMove, MouseDown and MouseLeave cover only FanAlarmHysteresis, LCDContrast, LCDBacklight and ColorR/G/B. LogInterval, Statistics, TempAlarmThreshold, TempDelay, FanAlarmThreshold, Setpoint and SensorInput are missing. Because MouseDown is what sets ButtonPressed.Active and stores the sender for TimerButton, those seven spinners never get the press-and-hold behaviour.

I'll fix this by extending the existing Handles clauses rather than adding AddHandler calls in a load routine. Every handler in this file except subMenuButtons_MouseClick is already wired declaratively. Keeping one style means a reader can see, at the handler, every control that reaches it. Handles does require each control to be declared WithEvents, which is probably done by the designer, but a compile will confirm it. The risk with Handles is double subscription. If any of these controls already gets an AddHandler somewhere, the handler would fire twice, and for MouseDown that would start the repeat timer twice. So I need to search for AddHandler on these names first.

The wiring has to be symmetric, or the new controls end up half-working. The spinner MouseUp handler lives in another file. It disables TimerButton and resets its interval. If I add the seven spinners to MouseDown without adding them to MouseUp, holding and releasing would leave the timer repeating. That clause must gain the same seven names. Likewise the help, close, minimize and menu buttons need their MouseClick routed into MenuButtons_MouseClick, or they will light up but do nothing. Buttons_MouseLeave must also get a look, because otherwise the hover image would stick after the pointer leaves. Alongside this, the rest of the form is being tidied in the same spirit: the mode knob and the remaining checkboxes get wired, the RUNNING_MODE references move to the MODE_ names, and the form gets drag-to-move and a save on FormClosing.

There are some edge cases. MouseLeave on a spinner clears the image but deliberately does not reset ButtonPressed, so a press that leaves the control still relies on MouseUp to stop the timer. The new spinners inherit that behaviour. The sub-menu buttons now get MouseEnter, MouseDown and MouseClick. Since the click handler sets its own pressed image (Reset differs from the others), the order MouseDown then MouseClick should end with the click handler's image. I should watch that these two don't fight visually.

For testing, each newly listed button should show its hover image on enter and the correct pressed image on press. Help, close and minimize should use their own images, Reset its own, and the rest the common one. Each sub-menu click should run its action exactly once, which also guards against double wiring. For each of the seven spinners, a single click should step once, and holding should repeat and then stop cleanly on release.